The id-resolution code in ReferenceLinkWriter and the related table-writer adapters uses short, meaningless local names such as rv, rv2, tn, ch, ef, bi, cq, cr, cj, ed and d. These make it hard to tell which value is a diagram id, a connector id or an owner id. Rename them to descriptive names so the code is easier to review and maintain, with behavior staying exactly the same.

In ReferenceLinkWriter, two values come back from ResolveCachedValue: one looked up by Guid1 against EaTable.Diagram and one by Guid2 against EaTable.Connector. When GetId() is non-null, each is copied into Guid1Id or Guid2Id. A failed lookup is deliberately left alone for AddTableColumns to deal with. Nothing is wrong with the logic, but rv and rv2 say nothing about which table each value came from. I'll name them diagramIdValue and connectorIdValue after the table they are resolved against. The guid fields stay as they are, because those belong to the container's API and renaming them would spread far beyond this file.

The same problem runs through the sibling adapters and EaDbTableWriter. The result of ResolveDbIdsForOwnerGuid becomes resolveValue. Resolved owner ids become ownerId, the result of FindObjectTable becomes foundId, and the ExecutionPrechecks result becomes elementTask. In IntermediateObjectAdapter and MaxValueSequenceAdapter I'm leaving rv as it is for now. Every change is a local rename with no change to calls, conditions or control flow. Existing tests should pass unchanged, and the build is the main check that no use of a renamed name was missed.